The visibility calculation for the M_M_SETUP_M_ESETUP_M_APP_APP_BPRN menu reads its single argument into a variable with a generic placeholder name. That makes it hard to see which device parameter drives the menu. The variable should be named after the parameter it holds, BV_OPT_COM, and the behaviour should stay exactly the same.

Right now the method casts _arguments[0] to EDDEnumerated8DataObject and stores it in dataObject0. It passes that to calcInfo.CheckArgument and then switches on its Value cast to EN_OptComm_List.Items. Only ocom_RS232 makes currentObject visible. Every other value falls to default and hides the menu, including values outside the enumeration. The logic is fine, but the name dataObject0 only tells you the argument's position. A reader has to work out from the enum type that it is the optional-communication setting. I'm renaming it to BV_OPT_COM, which is probably the parameter's identifier elsewhere, so the code reads in the device model's own terms.

This is purely a rename of a local variable inside this method. The cast, the argument check, the log message and the switch cases stay as they are. Since nothing else references the local, no other code needs to change. Existing tests should still pass. Ideally one confirms that ocom_RS232 shows the menu and that any other value, including an out-of-range one, hides it.